The post-run check in this test case crashes when nothing was captured. When the message list is empty, or when no end-session phase is found in the updated Qi messages, the final wait-for-ping step throws instead of finishing. An empty or partial capture should not abort the run at this stage. The step should simply do no top-up wait beyond its margin, so the run can still be judged. The same crash exists in the sibling test cases.

Right now the check after the run calls QiMsgList.Last() to see whether the transmitter ended in IDLE_Status. It then picks the last EndSession phase with Last() and reads its first and last messages to work out how much of the ten-minute ping window has already passed. Each of those Last() or First() calls throws if its sequence is empty: no messages were captured at all, there was no EndSession phase, or that phase had no messages. I guard the message-type check with Any(), so an empty capture just skips the block. For the phase lookup I use LastOrDefault() with a null-conditional and fall back to an empty list. When that list is empty, I treat the elapsed time as the full _10_MinutesDelay. That way waitedtime is not below the limit and no extra wait to expire the ping timer is started.

I prefer this to catching the exception further up. It keeps the rest of the verdict logic running, and it matches the choice the sibling test cases make for their calibration, FOD, CE and cool-down phases. Taking the window as used up is the cautious default, because with no phase the code cannot know how long the transmitter waited. A test should cover three cases: an empty QiMsgList, messages ending in IDLE_Status with no EndSession phase, and an EndSession phase with messages, where the top-up should be the same as before.